In the console's tab-completion code, a local boolean named `flag` says whether the partial argument comes right after an opening quote. The name gives a reader no clue to what it means. It should carry a descriptive name so the completion logic reads clearly, with behaviour left exactly as it is.

The completion routine sets a boolean to true when `insertPos` is greater than zero and the character at `insertPos - 1` in `text` is a double quote. In other words, the partial argument is already inside an open quote. That boolean then decides the branch. If the completion result has no space, or the argument follows a quote, only the missing suffix (`completionResult.Substring(lastArg.Length)`) gets inserted at `caretPos`. The variable is called `flag`, so anyone reading the branch condition has to go back up to the comment to learn what it tests.

I'm renaming it to `afterOpeningQuote` in both places it is used. I could have lifted the check into a helper method, but it is a one-line expression used once, so a clear local name is enough. The logic, the guard against `insertPos` being zero, and the suffix insertion all stay the same. Since nothing else refers to this local, no other code needs to change. Existing completion tests, if there are any, should still pass unchanged. That includes the case where a quoted partial argument containing spaces gets only its suffix appended.